The path controller and a few related gameplay classes carry dead code. There are unused local vectors, temporaries that are assigned once and returned right away, variables set to null or new lists just before being overwritten, and redundant casts on Instantiate results. It makes the code noisier and trips analyzer warnings. Tidy it so nothing about behaviour changes.

In PathController the start routine sets FlyEnd, builds a zero vector called pos and copies it into objectPos, and then uses neither before calling InitializeFirstPoint and GetMainPathObject. InitializeFirstPoint declares its own pos as Vector3.zero only to pass it once to ActiveMode. I can drop all three locals and pass Vector3.zero directly, which gives the same argument. The pool-building code casts Instantiate(PathMainRoad) and Instantiate(PathSideRoad) to PathProperty. The go and goInitial variables are declared as PathProperty and are used directly as that type, so PathMainRoad and PathSideRoad are probably typed as PathProperty. If so, the generic Instantiate overload already returns that type and the casts add nothing. I will confirm the field types before relying on that, because if they were plain Objects the uncast code would not compile.

The same kind of noise shows up elsewhere, and I will clean it in one pass. In PlayerController, PlayerRotation can return the vector directly. ChangeLaneState can compare CurrentLane != toLane instead of subtracting and testing against zero. The enum subtraction is probably the same check, but I will compare a lane change each way before and after. FlashEffect can assign the color inline. In PathArray, PlatformObjectController.GetMilk and PathProperty.SetGroupPoints, null or new-list assignments are overwritten on the very next line. None of this should change behaviour, so the main checks are that it compiles, that the first-road and pooled-road setup still behaves as before, and that lane changes go the same way.